The export progress event reports a zero-based row index. For a three-row table, listeners of BulkCopyProgressChanged receive 0, 1 and 2, so the count never reaches the total and a progress bar never shows completion. It should report how many rows have been copied so far: 1, 2, 3. While addressing this, the export round-trip test should also cover values it skips today. These are a Decimal column with large and fractional amounts, and text containing backslashes. Both kinds of value are common in real data and should come back from the server unchanged.

ExportMemoryDataTableToServer loops over the rows and raises BulkCopyProgressChanged(_TableName, CurrentRowIndex, DT.Rows.Count) after each one. CurrentRowIndex is zero-based, so the second argument is always one less than the number of rows actually copied. The existing test pins that behaviour by expecting {0L, 1L, 2L}. The same call appears in two loops, probably one per copy path, and both need to raise CurrentRowIndex + 1. Shifting the index at the start of the loop would also work, but CurrentRowIndex is used for row access and for the cancel path's return value and message. Adding one only at the event call is the least disruptive fix. The cancel branch still returns CurrentRowIndex, and I am not changing it here.

In the test, the progress expectation becomes {1L, 2L, 3L}. That matches "rows copied so far" and ends equal to the total. I also widen Sample() with an "amount" Decimal column holding 12345.6789D and 99999999.99D, plus DBNull in the middle row, so nulls are exercised for that type too. The third row's name changes from "plain" to "C:\temp\new". VB string literals do not treat backslashes as escapes, but a generated insert script or a server like MySQL might. This value checks that the text reaches the table intact.

The read-back query selects amount as well. I compare the two non-null amounts through CDbl so the assertion does not depend on whether the provider returns Decimal or Double. I also assert the backslash name exactly. The rest stays as it is: the O'Brien quote check, the null checks on row two, the price of -2.25, and the second export without dropExisting that brings the count to 6. The auto-created table must give amount a type wide enough for both values. If it does not, the test should expose that.